The ImageStreamNode class and its SetRenderSettings method carry prose summaries of behaviour (decoding, empty node on failure, who owns the stream) that nothing checks and that can drift from the code. Remove these summaries, like the similar comments in neighbouring scene and video helpers, without changing behaviour.

Today ImageStreamNode, a SpriteReferenceNode, has a class summary. It says SetStream decodes an encoded stream with the platform's image provider, that an undecodable stream leaves the node empty, and that the stream stays the caller's. SetRenderSettings has a summary of its size, stretch, direction, alignment and clipping parameters. These are promises about behaviour that I would have to check against SetStream and the image provider every time either changes. The same kind of narration has gone from VideoPlayerAlignmentHelper and LinearLayoutGroupNode, so I am removing it here the same way rather than rewriting each comment to be exact. Rewriting would keep the drift problem.

Only comments go. Signatures, the constructor and the method bodies stay as they are, so there is nothing new for a test to pin. I still need to check whether the build requires XML docs on public members, for example with missing-comment warnings treated as errors. I also want a look at whether callers rely on the stated stream ownership and dispose the stream themselves.